The angel should patrol back and forth, turning around at a fixed distance on either side of its starting position. Right now it does not turn at those bounds and keeps going. It should reverse at each bound, whichever side it is heading toward.

In Update, the side flag `lado` decides the direction of travel. Each side then checks the angel's local x against `posIniciais[1]` plus or minus 4. The checks are paired with the wrong sides. While on side 2, the code flips to side 1 only when x drops below `posIniciais[1] - 4f`. While on side 1, it flips to side 2 only when x rises above `posIniciais[1] + 4f`. If side 1 moves the angel toward lower x, as seems probable, each side watches the bound it is moving away from, so it never turns.

I will swap the two comparisons between the sides. That is the whole fix, and it leaves the bounds and the offset of 4 untouched. The existing order, with side 2 checked before side 1, still holds: after side 2 flips at the upper bound, the side 1 test against the lower bound is false in that same frame, so the flip sticks.

A test should start on side 1, move with `moveBack("speed4")` over many frames, and assert that the angel reaches each bound, within a small tolerance, but never goes past it.